Callers of the PRITETIA interop assembly cannot subscribe to the PropertyChanged notification that the AC_BDG_DETAIL component raises through its __AC_BDG_DETAIL source interface. Creating the object and calling its methods works. There is no managed event to attach a handler to, so client code cannot react when a property changes on a budget detail. Consumers should be able to write `obj.PropertyChanged += handler` against AC_BDG_DETAIL, the same way they already do on comparable COM wrappers.

Today the AC_BDG_DETAIL coclass wrapper only exposes the _AC_BDG_DETAIL dispatch members, ending with FromString. Each member is an extern InternalCall that forwards to the registered COM object. The delegate __AC_BDG_DETAIL_PropertyChangedEventHandler already exists. Nothing ties it to the connection point, though, so there is no managed surface for the source interface. The usual interop shape is the fix. First, declare an __AC_BDG_DETAIL_Event interface carrying ComEventInterfaceAttribute, which points at __AC_BDG_DETAIL and an __AC_BDG_DETAIL_EventProvider. Second, add a ComImport AC_BDG_DETAIL interface that combines _AC_BDG_DETAIL and the event interface, with CoClassAttribute naming AC_BDG_DETAILClass. Third, give the class an extern PropertyChanged event whose accessors use MethodCodeType.Runtime, so the runtime wires add and remove to the event provider and the Advise call.

Some sibling wrappers, such as APY_ACCOUNTS, PO_REQ_ACCT and D_STORES, declare explicit add_PropertyChanged and remove_PropertyChanged methods instead. For this one I am declaring a real C# event in both the event interface and the class. It gives callers proper += syntax, and the [method:] target places the MethodImpl attribute on the accessors. The event provider type still needs a check that it exists and handles the __AC_BDG_DETAIL GUID. A test should create the object through the AC_BDG_DETAIL interface, attach a handler, change a property, and confirm the handler receives PropName. It should also confirm that removing the handler stops further callbacks.